The masonry material class no longer builds against the current core and language libraries, which the rest of the project is also being moved onto. Its localized captions and default typology name still come from old per-message string objects. It also uses an outdated material constructor, file-reading constant and model-release property. Alongside this, the NTC18 reinforcement check must test against the correct reinforcement identifier. The class needs to compile again with its behaviour preserved: the same default description and typology, the same generated bending, shearing and sliding materials, and old files still reading and migrating correctly.

Today `MasonryMaterial` pulls its default `Description`, the `Text1` caption and the default typology name passed to `reg.MasonryTypologies.Find` from `MasonryMaterial_Msg001`, `Msg002` and `Msg003` through `Getstring`. Other code in the project, such as `ModelGeo`, already resolves text with `lang3dm.Language.GetFromDictionary(section, key)`. I will switch these three lookups to that call, with section "MasonryMaterial" and the same message keys, so the same strings resolve. The typology lookup matters most here. If the key resolved to a different name, `Find` would miss, and the code would silently fall back to `MasonryTypologyCollection(0)`. So the dictionary must carry the same text the old message held.

`GenerateMaterials` builds every `SimpleMaterial` with four arguments: the model, 0, the name and the material type. The constructor in the current core probably expects a fifth parameter. There are seven construction sites, covering linear and elasto-plastic bending, linear, elasto-plastic and Coulomb shearing, and Coulomb and linear sliding. I will pass `Nothing` at each one, which should keep the present behaviour of supplying no extra owner or context. I still need to check what that parameter does when it is null. The `SetProp` calls using `1.0` for "b" and "unload" pass a Double literal. All the other numeric properties in this class are Single, and the Quad3D branch already writes `1.0F`. Making these `1.0F` probably resolves the overload cleanly, and the value stays 1 either way.

The serialization loop stops on `BFILE_BRACKETCLOSE`, which has probably been renamed in the shared file constants. I will use `BDATAFILE_BRACKET_CLOSE`, and I still need to check that it carries the same byte value. If the value differed, every existing file would misread. The two release checks read `Model.Release < 2`. They decide whether old typology indices above 3 shift up by one (`itemp2`, `tmp2`) and whether the old law-1024/62 flag is disabled (`tmp`). They will now call `Model.GetModelRelease()` and keep the same `< 2` comparison, so the migration warnings and recomputation still fire for the same files.

The NTC18 block in the reinforcement coefficients tests three identifiers, the first being `Regulation.CCIDEnum.NtH`, alongside `RicorsiListature` and `ConnessioniTrasversali`. The comment above it says only NTH is taken into account and the rest count as a reduction in ductility. The first identifier will become `CCIDEnum.MaltaBuona`. Unlike the rest of this work, this one changes which reinforcement enters that branch, so I need to confirm in the `Regulation` enum that `MaltaBuona` is the member this rule should match. The Italian comment will probably need its wording brought into line afterwards.

I am keeping this to substitutions rather than adding local wrappers that mimic the old API. The sibling files are being moved straight onto the new names, for example `ToleranceType.Minimum` and `RegulationType.ITA08`/`ITA18`, and a compatibility layer would only hide mismatches like the enum one above. Other callers of the old message objects or the old constructor elsewhere probably need the same treatment.

Tests should pin down several things. A new material should get the expected `Description`, `Text1` and typology, not the fallback. Each branch of `GenerateMaterials` should produce a material of the right type, with "b" equal to 1 under MohrCoulomb and "unload" equal to 1 on Coulomb sliding. A release-1 file should still trigger the index shift and the 1024/62 reset, while a release-2 file should not. Under NTC18, a `MaltaBuona` reinforcement should take the first branch.